For instruments that have no delivery months, the real-time request sends the screen-side "000000" code to the server. The server expects the all-months code here instead. Real-time subscriptions for these instruments should use what the server expects, matching how chart history requests for them should behave.

SetRequestParms gathers a real-time request symbol for each delivery month currently trading. When none is found, it falls back to a single SYMBOLS entry with dlvm set to DLVM_NON, which is "000000". That value is the screen-side marker for "no delivery month". The server's notion of a request for all months is six blanks. The history path (GetHistDlvm) is also moving to return six blanks for the tsunagi case, for empty input and for "000000". So the real-time fallback should also use the server's all-months code, kept as a private constant DLVM_ALL next to DLVM_NON. I am not converting it later at send time, because then every caller would have to remember to do that.

This change reaches display code. Formatters that see six blanks must print nothing rather than the raw blanks, so DlvmFormatYYMM, DlvmFormatYYYYMM and GetCaption now test for a real year-month instead of checking only the length or comparing against "000000". The tests should pin down that both blanks and "000000" format to the empty string and that the caption drops the month.